Loading a leaderboard around another player doesn't work, because Xbox user IDs (XUIDs) are 64-bit values and the `AroundOtherUserXuid` option only holds 32 bits. The option needs to accept a full XUID, so a board can centre on any given player rather than a wrong or truncated ID.

In the leaderboard load path, `aroundOtherUserXuid` is read from `runtimeSettings?.AroundOtherUserXuid` and falls back to 0, which the comment says means no other user is targeted. Both the option property on `XLeaderboardOptions` and this local are declared as `uint`. XUIDs are 64-bit, so a caller cannot pass a real one. Any value that fits would be a different ID. The fix is to widen both to `ulong`: the nullable property becomes `ulong?` and the local becomes `ulong`. I can't just cast at the call site, because the information is already lost in the options type. The `?? 0` default still works as "no other user". I should still check that everything downstream that consumes `aroundOtherUserXuid` takes a 64-bit value and not a narrower one.

A test should seed several users with different `FastestRun` scores and load "FastestRuns" with `AroundUser = false`, `AroundOtherUserXuid` set to another user's XUID and `MaxItems = 1`. The single returned row should carry that user's XUID.